The Tendering MVC project does not compile. The `RequestAttestationDocumentsController` is split across several source files, and each file declares it as a complete class, so the compiler sees the same type defined more than once. Some of these files also carry stale or unusable using directives, and in at least this file the name `TenderingServiceClient` probably resolves ambiguously. The goal is for the controller to build cleanly again as one type assembled from all its files, with the existing actions (such as renaming or removing other documents) calling the same services they call today.

Right now every file that contributes to `RequestAttestationDocumentsController` declares `public class RequestAttestationDocumentsController` deriving from `RequestAttestationDocumentsControllerGenerated`. Without the `partial` modifier these are duplicate definitions and the build fails. The fix is to mark every declaration `partial`. The base class is the same in each file, whether written short or fully qualified, so they merge into one type. Any other file that declares this class probably needs the same edit, and that still needs checking.

In this file, `UpdateOtherDocumentInternal` creates a `TenderingServiceClient`. The file imports both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`, so the short name is probably ambiguous. I could drop one of the usings, but each namespace likely still supplies other types the file uses, such as the `ChangeOtherDocumentNameRequestMessage` and response types. Writing the client's full name under `AlneDex.BLTemplate.Services.Contracts.Tendering` is the narrowest fix and leaves the rest of the file's resolution untouched. The remove-other-documents path in a sibling file gets the same treatment. I also trim usings that look unused here: the adapter namespaces, `TenderOutcome`, the Procurement models, `ViewModeControls` and the static import of `BaseConstantsGenerated`. I keep the `BLMessages` alias to `BusinessLineSentences`. Elsewhere, `BusinessLineSentences` is imported as a namespace, so that import becomes `using static`, since it is probably a class.

Before removing each using, I need to confirm nothing in the file still depends on it, especially extension methods, which only show up when a call fails to compile. The real check is that the project builds without ambiguity or duplicate-type errors. Beyond that, the rename path should still send `ChangeOtherDocumentNameRequestMessage` through the BLTemplate tendering client.